In the report's totals block, the remarks cell of the first totals row is meant to span the two totals rows below it, the "prior pages" and "including this page" totals. Today those two rows still emit their own remarks cell, so the layout breaks: cells collide with the spanning cell and end up misaligned. Those rows should leave the remarks position empty, and their remaining cells should still line up under the correct columns with the correct borders and formatting.

When the row loop builds a table row, it takes the formatted cells and, if leading caption columns are merged, drops skipZeroCount - 1 of them. The per-cell loop then maps cell position i back to a column with i + skipZeroCount - 1. For TotalsPriorThisPage and TotalsIncludingThisPage rows, the remarks cell should not exist, because the remarks cell of the first totals row spans those two rows. Currently it is still added.

I want to filter the remarks cell out of formattedCells for those two row types. Its index in the already-trimmed array is the remarks column index from GetColumnIndex(columns, remarksFieldName) minus Math.Max(skipZeroCount - 1, 0). Removing the cell shifts every later cell left by one, so the column mapping also has to add one when i is at or past remarksCellIndex. Otherwise borders and formatting land on the wrong column. Other row types keep remarksCellIndex at -1, so their mapping stays as it is. One thing still needs a look: whether GetColumnIndex can return -1 when no remarks column exists, since that would make the filter a no-op but could produce a negative index. A test should check the cell count of both totals rows and confirm that the cells after remarks map to the right columns, both with and without merged leading columns.